A logged-in player who relaunches the game should have that launch counted once and their user synced to the backend exactly once. Today no test covers this relaunch path, so a double sync or a missing launch count could go unnoticed.

The existing test goes through the launch flow, clicks CloseButton and checks that the launch scene has unloaded, then stops. Nothing in it exercises a second boot of an already logged-in player. I want to extend it. First I mark the tutorial as discovered through UserManager so that the relaunch should not route back into onboarding. Then I chain into a restarted step with Restart, which is the pattern the other tests use for next-launch behaviour.

In that step I skip when Isolated(), read the launch count from LaunchPersistence, Boot, and run the engine for 3 seconds. I then check two things. The count goes up by exactly one. The backend receives exactly one request starting with "POST /v1/user/1000001 ". I use Assert.Single rather than Contains because the duplicate sync is the regression I care about. The prefix ends in a trailing space so the match does not also catch POSTs to deeper paths under that user.